Three AI leaf nodes each carry their own nearly identical copy of the "path toward a point and issue a movement order" routine: the destination move, the route-following move and the stay-in-region move. The copies have already drifted apart in tolerance, logging and sprint flagging, and any fix has to be made three times. I want one shared implementation so that all movement nodes path and build orders the same way and stay consistent.

Right now MoveToDestinationNode picks walk or sprint, sets the pathing mode, and takes the budget from MaxSprintDistance or MaxWalkDistance. It asks DynamicLongRangePathfinder for a path with a tolerance of arrivalDistance * 0.5f, prunes the result with AIUtil.GetPrunedClosestValidPathNode, and wraps the result in a MovementOrderInfo with IsSprinting set. MoveAlongRouteNode repeats this but always walks. MoveToStayInsideRegionNode repeats it with the tolerance HexWidth * 0.5f and logs nothing when no path is found.

I'll put the routine in an abstract MoveToPointNode that derives from LeafBehaviorNode. Its MoveToward method takes the destination, the sprint flag, an optional no-path log message and the debug order string. All three nodes will derive from it. A plain static helper would also work, but it would need unit, LogAI and the node name passed in, so a base class fits the existing node hierarchy better. Each caller still decides for itself whether to sprint. The destination node keeps CanSprint && distance > MaxWalkDistance, the route node passes false, and the region node passes CanSprint. A null message keeps the region node silent, as it is today.

One real behaviour change: the helper uses the half-hex-width path tolerance everywhere. For the destination and route nodes this replaces arrivalDistance * 0.5f. The arrival checks themselves still use arrivalDistance, but I should confirm that the half-hex tolerance doesn't leave units stopping short. The route and region files no longer need System.Collections.Generic. A test should pin down the following for each node: the sprint flag on the order, failure when there is no path or no pruned node, and the debug strings.